Fields whose value depends on the total page count (for example "Page 3 of 7") come out wrong. If nothing else has asked the renderer to hold pages back, the field is silently dropped. When the field is filled in later, it shows the final page's number instead of the page it sits on. Every such field should show its own page number and the real total, including the first one in a report.

When evaluating a field throws FormulaEvalException because the value is not yet known, the constructor records the current page through GetCurrentPage and registers itself with the renderer's pending items. It registers only if that list already exists. So the first deferred field, in a report with no other deferred items, is never tracked. Later, write just calls WriteElement with the renderer's state as it is at that moment, which is the end of layout, not the page the field belonged to.

I want to capture the page being laid out and its numbering base at construction time. The renderer keeps these in printWidth and printHeight; the names are unclear, but they are the values that make the page number come out as page minus base. If no pending list exists, the first deferred value should switch the renderer into total-page mode with SetUsingTotalPage and install a fresh list through SetFields, then always add itself. In write I swap the recorded page and base into the renderer, set the page limit to the known count (OG), call WriteElement, and restore the two values in a finally so a failure cannot leave later output misnumbered. parentPage should come from the parent's printWidth for consistency.

Other pieces need to line up. The field evaluation code has to catch the exception, attach the element with D, hand it to GetElementValue, and rethrow. The document controller needs a WriteElement override that re-measures the field element. A test should cover a multi-page report whose only deferred item is a page-X-of-Y footer. Each page should show its own number and the correct total.